Consumers of the session manager have no way to reach the recorded MATLAB integrations through GetService, and no way to list every application extension across the installation sets. They can only ask for extensions compatible with one application version. Both are needed, for example for support reporting and overviews.

Today GetService hands out diagnostics and a few other services and returns null for anything else, so a request for IMatlabIntegrationInfo gets nothing. For application extensions there is only GetAppExtensionsCompatibleWithApplication, which filters by application name and version. A caller that wants all extensions regardless of application would have to guess names and versions. I will add a branch for typeof(IMatlabIntegrationInfo) that returns a new Services.MatlabIntegrationInfo. I will also add GetAllAppExtensions, which flattens installationSets.SelectMany(set => set.AppExtensions), and declare it on IAppExtensionQuery.

Unlike diagnostics, I do not cache the MATLAB info object. It only holds a snapshot once the caller runs InitializeForReadAccess, and until then its lists are empty, so each caller gets a fresh one. The root-directory enumeration nearby skips null sets, but the new method does not. I should check whether installationSets can contain nulls before I rely on that. A test should pin down that GetService returns a non-null IMatlabIntegrationInfo. It should also check that GetAllAppExtensions yields the extensions of every set, including ones no application version matches.